CreatePaymentArrangementPage probably fails to compile. Its parameterless constructor looks like it is declared a second time in another part of the partial class, and the file imports analytics and localization namespaces it never uses. The page should build, and should still initialize once when it is created.

Right now this part of CreatePaymentArrangementPage declares a parameterless constructor whose only job is to call InitializeComponent. It also imports DALSALIN.MAUI.Analytics, DALSALIN.MAUI.Resources.Localization and DALSALIN.MAUI.Utilities.Analytics, although nothing in it uses them. The same cleanup is happening in StopServiceLandingPage, whose constructor is also dropped from its code file. So I expect the page's real constructor lives in another partial part, and the two declarations probably clash. I drop this thin one and keep the other, because the other probably carries the rest of the page setup and this one adds nothing beyond InitializeComponent.

I still need to confirm that the remaining constructor calls InitializeComponent exactly once. Otherwise UpdateTintColorBehavior would act on elements that were never built. I also need to check that no other code here relied on the removed namespaces. The CommunityToolkit behaviors, Devices, Storage, Controls and Services imports stay. A test should create the page, check that its content exists, and check that under the dark theme the icon tint is applied, while under any other theme it is not.